In the method that picks an output format and exports a mailbox, each of the eight export branches (PST, MSG, EML and PDF, each with and without a date range) keeps the freshly built exporter in a local named `fileExtention`. That name only repeats the misspelled interface type and says nothing about the object's job, which is to write out the user's messages. Please rename that local in every branch to something short that describes its role, so the dispatch reads clearly. Export behaviour, constructor arguments and the calls made must not change.

Right now the export method branches on the chosen format and then on whether `startDate` is `string.Empty`. In every branch it builds one of `TPST`, `TMSG`, `TEML` or `TPDF`. Each one gets a new `TokkenHandler` made from `m_SrcCred.TenantId`, `ClientId`, `ClientSecret` and `logger`, followed by `logger`, `m_demo`, `initialStatus`, `JobId`, `m_HistorySave`, `selective` and `fullMailboxList`. The date-range branches also pass `startDate` and `enddate`. The object is stored in a local typed as `IFileExtention` and named `fileExtention`, and then `SaveMessage(userInfo, logger)` is called on it.

The problem is only about readability. The local takes its name from the interface, misspelling and all, so a reader learns the type twice and the purpose not at all. What the object does is write a mailbox out in one format. I'll name it `writer` in all eight places. That name says what it is for, and it is short enough that the long constructor lines don't get any longer.

The code also suggests some bigger options. I could build the writer once after the branches, or fold the with-date and without-date branches into a single construction. I could also rename the interface itself. I'm not doing any of these here. Merging the branches would change which constructor overload gets called, and that belongs in its own reviewed change. Renaming `IFileExtention` would spread into the four implementing classes and any other callers, and the task is limited to this method. A local rename cannot change behaviour, so it is safe to do on its own.

Edge cases are few, but I need to check scoping. Each declaration sits inside its own `if` or `else` block, so using the same name `writer` in all eight blocks is legal C#, just as reusing `fileExtention` was. I also need to confirm that no enclosing scope in this method already declares a `writer`. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail the build. If one exists I'll choose another name. The constructor argument lists have to stay exactly as they are, including the `startDate, enddate` ordering in the ranged branches and the plain overload in the others. The comment about an empty date meaning no date range stays where it is.

No other code needs to change. The local is used only in the `SaveMessage` call inside its own block and never leaves it. Nothing in the class or outside it can refer to a method-local name, so callers, the interface and the `T*` implementations are unaffected. I'll search the method once more to make sure no `fileExtention` identifier is left behind. That is the variable name, not the type name `IFileExtention`, which stays.

Since behaviour is meant to be identical, the real check is that the project builds and the existing export paths act as before. If there is a test around this dispatch, it should pin down two things. For each format, the matching `T*` type is the one built. For an empty `startDate` the overload without dates is used, and otherwise `startDate` and `enddate` are passed through. Then `SaveMessage` is called exactly once with the same `userInfo` and `logger`. Those checks hold whatever the local is called, so they should pass unchanged before and after the rename.